Service orders (OS) with no "arfab" link cannot be saved properly: the empty value is passed straight through as an integer parameter instead of being stored as NULL. Reloading an order into an object that already holds data has a related problem. If the stored closing date is NULL, the object keeps whatever closing date it had before, so an order can show up as closed when the database says it is open. Saving should write a missing arfab reference as NULL, and loading should always reflect the stored closing state exactly.

The save method already stores a closing date of DateTime.MinValue as NULL, but it binds @osin_arfab_id as SqlDbType.Int straight from myArfab_fkey, which is a string. When the order has no arfab the string is empty, and an empty string cannot become an int, so the save probably fails or stores something wrong. The load side, _Carregar_Campos, only assigns myData_Fechamento when the column is not DBNull. The old comment counts on the field still being MinValue on a fresh object. That holds only the first time. If the same instance is reloaded after the order was reopened, or loads a different record, the stale closing date survives.

For the arfab parameter I pass DBNull.Value when myArfab_fkey equals string.Empty and the string otherwise. I box it as object so the conditional expression type-checks. I keep the same parameter call rather than adding an else branch that skips the parameter, as is done for the closing date. Skipping would rely on the stored procedure declaring a default for @osin_arfab_id, which still needs checking. An explicit NULL is clearer. A whitespace-only or null string is not treated as empty here. A null string would probably pass through as a null object rather than DBNull, which is worth a look at how the field is set. For the closing date I add an else branch that resets the field to MinValue, keeping MinValue as the single "not closed" marker used by the save path. I update both comments to match.

A test should save an order with an empty arfab key and then read the column back as NULL. It should then load a closed order into an instance, change the record's closing date to NULL, reload the same instance, and confirm myData_Fechamento is DateTime.MinValue. A non-empty arfab key should still round-trip unchanged.